The RMI stub methods for negate, and the matching ones across the other generated stubs, cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before passing it to `@ref.invoke` or `@ref.newCall`. These casts are redundant noise. The stubs should pass `this` directly with no change in behavior.

In the negate stub, the `useNewInvoke` branch calls `@ref.invoke((global::java.rmi.Remote)this, method_negate_2, …, 1746234482929777326L)`. The legacy branch calls `@ref.newCall((global::java.rmi.server.RemoteObject)this, operations, 59, interfaceHash)`. The stub is itself a remote stub, so `this` probably already converts implicitly to both `Remote` and `RemoteObject`, and the explicit casts add nothing. The same pattern repeats in the sibling stubs for negate, remainder, min, pow, binary, getClusterData, atan2 and subtract, so I am cleaning them together.

I am only dropping the casts. I leave the method hashes, operation indices, argument boxing and the return cast to `visad.Data` as they are. One thing needs a look first: that no overload of `invoke` or `newCall` becomes ambiguous once the argument is the stub type. If it compiles and overload resolution still picks the same methods, behavior is identical. A test should check that negate through both invoke paths still returns the same `Data` as before.